The map field filter dialog still holds its shapefile records as the old `Maps_WPF_2D_CS.hierarchy` type. The layer form now passes `ShapeFileReader.Row` lists, so the filter dialog no longer fits. Callers that hand it the same row data the layer form uses cannot pass it through. The dialog should accept `ShapeFileReader.Row` records and behave as before. It should list the field names from the first record, and for a chosen field show each record's value decoded from UTF-8 bytes, sorted with duplicates removed.

Today this dialog keeps a `List<global::Maps_WPF_2D_CS.hierarchy>`. `SetRecords` copies `recordList[0].fieldnames` into the field combo box. The selection handler finds the chosen field's index by walking `records[0].fieldnames`, then decodes `records[i].rawareaname[iField]` with UTF-8 for every record. The layer form has already moved to `ShapeFileReader.Row`, where the field names live in `rows` and the raw byte values in `bytesRecords`. This dialog is the other consumer of the same records, so it has to follow.

I want a straight type swap with the member mapping the layer form uses: `fieldnames` becomes `rows` and `rawareaname` becomes `bytesRecords`. I considered an adapter that turns `Row` back into `hierarchy`, but that would keep two shapes of the same data alive for no benefit. Matching the layer form keeps both readers identical. The logic itself stays as it is. Field names come only from record 0, the first matching name wins, and an empty list adds no fields. Per-record values are still decoded with the existing `encode` field.

The dialog still assumes every `Row` shares record 0's field order and has a byte entry at the chosen index. That was true for `hierarchy` and is probably true for the reader's output, but it needs a look. Whoever calls `SetRecords` must now pass `List<ShapeFileReader.Row>`, so that call site needs updating too. A test should give two or three rows with known field names and UTF-8 byte values, including a duplicate and a non-ASCII string. It should check that the combo box lists record 0's names in order, and that picking a field yields the decoded values sorted and de-duplicated.